The billing transaction detail page shows a cash-out's state, whether it is pending, and its payment type, but nothing about the money itself. An interviewer looking at a cash-out cannot see how much left their balance, what they actually received, which fees or taxes were deducted, or how much tax was taken in total. The page should show the gross amount, the net amount, each fee or tax with its description and amount, and a tax total that appears only when tax was withheld. Interviewers need this to understand their payouts.

Today the page's view model exposes State, Pending and PaymentType, all derived from Item. When Item changes, its setter notifies watchers for those three properties. Nothing reads the fee list or the amounts, so the view has nothing to bind a breakdown to. I want to add computed properties in the same style: TransferGross and TransferNet, TransactionFees as a list of title and formatted-amount rows, ShowTaxes as a flag, and TaxStatus as the summed tax. Each new property has to go into the Item setter's notification list next to the existing ones, or the view shows stale values when a different transaction loads.

For gross and net I plan to use the existing CalculateFormattedGross and CalculateFormattedNet extensions with the enumerator info rather than repeat the arithmetic here. That should keep the page consistent with however other screens format these amounts, though I still need to check what those boolean flags mean. For each fee row I want a small ITransactionLineItemModel implementation that carries the description and a formatted amount. Fees are shown negated because they leave the balance. Each fee uses its own currency and falls back to the item's currency when none is set. The tax total sums only fees whose FeeType is Tax, negates the sum, and formats it in the item's currency.

The null cases matter here. A null Item must give null everywhere and false for ShowTaxes. A null InterviewerTransactionFees list must give a null fee list and no taxes shown, while TaxStatus still formats zero. A test should check an item with mixed fees and taxes: every fee row is negated with the right currency fallback, only taxes count toward the total, and ShowTaxes flips correctly. The XAML view will also need bindings for these properties, which still needs a look.